Local notifications show the wrong currency name. When a generator's collection notification fires, its text names the currency of a different chapter than the one the player is in, because the currency lookup seems to be off by one. Also, the daily reward notification is scheduled wrongly when the app schedules it during the 7 o'clock hour. It should target 7:00 the next day but instead targets a time that has already passed or is too near. Both should be fixed so players get accurate, well-timed reminders.

In CNotification the generator notification builds its currency label from the key "TXT_CURRENCY_NAME_" plus chapterPos. It does this both in the loop over collectionBoosted and in the genTypeLongestCollected branch. chapterPos is probably a zero-based chapter index, while the text keys appear to be numbered from 1. So the lookup picks the previous chapter's currency, and for the first chapter it picks a key that likely doesn't exist. The fix is to look up chapterPos + 1 in both places. I'll keep the fix at the two call sites rather than change what chapterPos means, because other code probably depends on that value as an index. I still need to check that the text tables really start at 1 and that the last chapter has a matching entry.

The daily reward scheduling checks timeNow.Hour > 7 to decide whether the next 7:00 is tomorrow. Anywhere in the 7:xx hour that check fails, so control goes to the other path. Judging by the structure, that path probably targets 7:00 today, which is already behind us. Changing the condition to Hour >= 7 sends the whole 7 o'clock hour to the "tomorrow at 7:00" branch, which builds the time from timeNow's date with AddDays(1). The else path I still need to read to confirm how it computes its delay. At exactly 7:00:00 the new rule also schedules for tomorrow, which seems right.

For tests, I want the currency text checked for chapterPos 0 against the first currency name. I also want a check that a timeNow like 7:30 gives a positive delay landing at 7:00 the next day, while 6:59 still uses the other branch.